The balance consultation screens do not agree on where they get the current dossier. Some code reads it through `GetContext()`, some through `CurrentContext`, and some through `Context`. These are not guaranteed to point at the same accounting-entry context. If they diverge, the default criteria can be filled from a different dossier than the one the screen is open on. That affects the period, financial year, default working period and account intervals. We want every dossier lookup in these screens to resolve the dossier the same way, from the entry's own accounting UI context. That way the defaults and the loaded data always match the dossier the user is working on.

In the criteria-building code, the first thing set is `criteresConsultationBalanceUI.DossierId`, taken from `this.GetContext().DossierId`. A comment says this happens first because the account interval lookup and the date defaults read it from the criteria or from the context. `ValoriserFiltrePardefautDtConsultation` then makes several more lookups, and each one reads `GetContext().DossierId` again directly. They are the working period list from `PeriodeTravailDataProvider`, the period via `ChargerPeriodeParId`, the financial year via `ChargerExercice`, and the fallback `PeriodeTravailRules.DonnerPeriodeTravailParDefaut`. Some sibling classes in the same namespace reach the dossier through `CurrentContext` or `Context` instead.

The problem is that the screens have three different ways of reaching the dossier. Nothing in these lines guarantees that the three paths return the same context object. The one that matters is the accounting-entry UI context attached to the screen. If a generic context is returned, or if it lags behind the entry's context, the period, year and interval defaults can be computed for the wrong dossier. They might also be null. I can't confirm from here exactly how `GetContext()` resolves, so that still needs a look. Either way, making every access explicit removes the ambiguity.

I plan to call `EntreeComptaUIContext.GetContext(this).DossierId` at every site. This is the same call the sibling classes in this namespace are switching to. One option is to read `criteresConsultationBalanceUI.DossierId` after it has been set, but that only works inside the criteria path. `ValoriserFiltrePardefautDtConsultation` takes the criteria object as a parameter, so it could read the id from there, but the other screens have no such object to hand. A second option is to wrap the call in a local helper property, which would shorten the lines. I prefer the explicit static call because it reads the same everywhere and `grep` finds every use. The call is cheap enough that repeating it across the lookups doesn't worry me.

Behaviour must not change apart from the dossier source. The early assignment of `DossierId` stays first. The branch on whether the working-period list has elements stays as it is. So does the nested handling where a failed period or year load leaves the date unchanged. Other classes in the namespace need the same replacement: the GED document viewing, the period-by-date and year-by-date lookups, the situation period restoration, the supplier/client interval lookups, and the comment save paths. I should also search the rest of the balance screens for any remaining `CurrentContext.DossierId` or `Context.DossierId` reads.

A test should open a balance consultation where the entry's accounting context carries a known dossier. The test needs to check two things. First, the criteria `DossierId` equals that dossier. Second, the providers that load working periods, periods and financial years receive that same id. It should cover both branches: one where a working period exists, and one where the default working period from preferences is used. It should also confirm that when the period load fails, `DtConsultationFin` keeps its earlier value.